In the distance-to-matched-location presentation editor, the form is disabled and shows a wait cursor while ranges are created or objects are counted. If either operation fails with an exception, the form stays disabled with the wait cursor, and the initializing state is never cleared. The editor should always become usable again. Separately, when ranges are inserted or shifted, a moved range takes its low bound from the wrong neighbouring range, so the bounds no longer join up. Both should be fixed.

The range-creation method sets `form.Enabled = false` and the wait cursor. It then calls `DistanceToMatchedLocation.CreateRanges`, builds `newRanges` and refreshes `rangeGridControl1`. Only after all that does it restore the form and reset `_initializing`. The counting helper works the same way around `CountObjectsInRanges`. Any exception from the map layer or from the grid refresh skips the restore code. The user is then left with a dead form, and `_initializing` stays true, which probably suppresses later change handling. I want the restore to run on every path, so I wrap the work in try and put the re-enable, cursor reset and `_initializing = false` in finally. I prefer this to catching and swallowing the exception: the error still reaches whoever handles it now, and the UI recovers either way. In the counting helper I declare `counts` as null before the try so the return compiles. On failure the exception still propagates, so null is never actually returned.

The second problem is in the loop that copies existing ranges into `newRanges` at offset `diff`. For the non-first case, it sets `LowValue` from `rangeGridControl1.Ranges[i - 1].HighValue`. That neighbour is indexed without the offset, while the slot being filled is `i + diff`. I change the source to `Ranges[i + diff - 1]` so the index lines up with the shifted slot. Because this now reads the original array at a shifted index, I still need to check the bounds of `i + diff - 1` for every `diff` the loop can take, including negative `diff` and the first index.

Tests should cover two things. After a simulated failure in `CreateRanges` or `CountObjectsInRanges`, the form must be enabled again, the cursor must be back to default, and `_initializing` must be false. Inserting or removing a range must leave adjacent ranges contiguous, with each low value equal to the previous range's high value.